Requesting another practice place in the exits lesson can hang the game. When no place has its nearest door far enough along z from the previous one, or is on the other side of the cabin where that is required, the search never finishes. A cabin with a single seat is enough to trigger it. The lookup should always return, even in small or unusual cabins.

In PracticeManager, after moving i on by one, the code loops forward through practicePlaces while the candidate's nearestDoorPosition.z lies within 0.5 of the previous door's z. With more than six places it also rejects candidates on the same side as the previous one, judged by the sign of transform.position.x against selectedLeft. The comment admits that the loop never ends when nothing qualifies. With a single seat, every candidate is the same place, its door is at the same z, and the loop spins forever on the main thread.

I will add a counter, tries, so that each loop gives up after practicePlaces.Length extra steps. That is one full round, which brings i back to the place the search started from, and that place is then used. In the else branch the existing OR clauses need parentheses so the counter limits the whole condition and not just its last clause. A post-increment inside the condition keeps the loop body unchanged.

A test should build a cabin with one seat, call RandomPracticePlace(false) off the main thread, and assert that the call returns within a timeout and that the camera ends up at that seat's position. The comment should be updated to describe the new stopping rule.